Building a general chord truss between two beams produces nothing today. The two frames are stored, but no verticals, diagonals or chord members are made, so the truss is empty in the model. It should build its members between the given beams.

In this base truss class, topchord, bottomchord, chordcollection and verticalcollection are declared but never initialized. Anything that clears or fills them would throw a null reference. AddParts takes the array frames but has an empty body, so the parts are dropped. The general chord truss is about to fill its chords and verticals through a shared helper and register its parts through AddParts, so both gaps block it. I'll initialize the four collections at declaration, with chordcollection carrying a SplitInfo of N = 4. That fits a four-panel layout. Creating them at declaration, and not lazily in each caller, means every derived truss gets usable collections. AddParts will append to the parts list. Callers are expected to clear that list before re-adding, so nothing piles up on a rebuild.

The test should build between beams 1000 apart over 8000. It should check that the chords are exactly the two beams, that verticals stand only at 2000, 4000 and 6000 (the end ones are omitted), and that there are six diagonals of length 2236.1.